The step-pill update code carries casts and qualifiers that do nothing, such as casting items of `pills` to `StackPanel` when they already are one. This clutters the code and trips redundant-cast warnings. It should read cleanly with no change in behaviour.

In the pill-refresh loop, `pills[i]` is cast to `StackPanel` twice before `Children[0]` and `Children[1]` are read. `pills` probably already holds `StackPanel` items, so the casts add nothing and hide the real assumption. That assumption, stated in the comment above, is the XAML layout: the `Border` comes first and the label `TextBlock` second. I keep the `(Border)` and `(TextBlock)` casts, because `Children` returns plain `UIElement`s and those casts check the layout the comment describes. I also keep the `(TextBlock)box.Child` cast. Only the outer `StackPanel` cast goes.

The same kind of tidy-up applies elsewhere: a `(long)` cast on `opts.Count`, the `(FrameworkElement)` casts in a ternary that becomes an explicitly typed local, a fully qualified `Loc`, and a temporary that gets inlined. None of this should change behaviour. I still need to check that `pills` really is typed as `StackPanel`, or the build breaks. A visual check of the pill states (done, current, pending) is enough; the brushes and borders should look the same as before.